Database tests have no shared way to get a ready database. Each test class has to create one and build its schema itself. Because the session layer is shared, such tests can also interfere when run in parallel. Tests like the recurring-task lock test need a schema-ready database and must run one class at a time.

Today TestDatabase.Create(name) gives a fresh MariaDB connection with a database name and connection string, but it builds no schema. Test classes also have no common setup. Code such as RecurringTaskDAO works through the shared session connection rather than a connection handed to it. Two test classes running in parallel would therefore fight over the same global state. I'll add an xUnit class fixture that creates the database and runs Connection.DataBaseUpdate on it once per test class. The constructor blocks with GetAwaiter().GetResult(), since that is simplest here; IAsyncLifetime would also work.

I'll also add a "database" collection definition so that every class marked [Collection("database")] runs serially. That is better than turning off parallelism for the whole assembly. The summary of TestDatabase changes to match. The lock test is the first user. It should pin down two things: a second acquire returns null while the first holder is alive, and acquiring works again after Dispose.

Whether the fixture also has to make the session current still needs a look.